Every error logged from the commercial management forms carries the current company name followed by the fixed number 603. That number says nothing about which release of the application the user is running, so when a log entry comes in we cannot tell whether the fault comes from an old build or the current one. Error reports should instead carry the application's actual version or update identifier, alongside the company name, so support can match each failure to the build that produced it.

Each catch block in this form (in the methods around NvoArt, Modifier, Activer and VerifierRef, and in a few others) passes the exception text to RecupErreur.ClassErreur.Erreur. The second argument is ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. The same literal appears throughout several other forms in the GestionCommerciale namespace, and some comments there call it "the same code used across this form". It is a constant repeated across these forms, so it cannot tell one release from another.

I want each call to read the version from one shared place. Program.maj is the natural choice: the application already exposes it, and it is reachable from every form in the namespace. I am not adding a new constant or a per-form field, because that would keep the duplication that caused the problem. The message keeps the same form, company name, space, then the identifier, so anything that splits on that space should still work. Program.maj may not be an integer, though, and any such parser still needs a check. Program.maj also needs a look to confirm it is set before any of these forms can throw. If it can be null or empty, the log line still builds, since string concatenation handles null, but it would end in a bare space.

The change touches every catch block here and the matching calls in the other forms. The VerifierRef catch still returns false after logging. The comments that describe 603 as the form's code become wrong and should be reworded. A test should force an exception in one of these methods and check that the string passed to Erreur is the company name, a space, then the value of Program.maj.